When an M3SVSettings component has no tab object assigned, calling its Lua bindings for fullscreen or wheel-factor setup throws a null reference instead of doing nothing. The settings code has the same crash. Screens without a tab object should keep working without errors.

Right now GO_SetFullscreen returns early only when the M3SVSettings component is missing. After that it trusts tabGo. The wheel-factor binding checks component != null and then calls component.tabGo.GetComponentInParent<M3UIScrollView>() right away. So a component whose tabGo was never assigned passes the check and then dereferences null. In the Lua bindings the least surprising fix is to treat a missing tabGo the same as a missing component. Fullscreen returns 0, and the wheel-factor path simply skips its work. I'm not adding a fallback here because these bindings are explicitly tied to the tab object.

The settings class itself does the same tabGo.GetComponentInParent lookups for UIPanel and M3UIScrollView. Those should fall back to the component's own transform rather than bail. The panel clip and scroll momentum can still usefully apply from there. Other callers of tabGo probably need a look too. A test should pin down that both bindings run cleanly on a GameObject whose M3SVSettings has a null tabGo, and that fullscreen still returns 0 in that case.